The DefaultWeb screen has no working entry point in the DefaultWebController partial class. Opening it should send a user without a login in the session to the logout flow. For a logged-in user it should keep any module or dashboard given in the query string as the current choice, and fill in everything the DefaultWeb view reads: login, company, module, dashboard, admin flag, creator, menu, return page, the "novo" flag, inspector and export settings. It should also record that the user is on this page. Without this, the landing screen cannot render properly.

DefaultWebController is now a partial class built on BaseController. Its public lempresa field is going away, so the company has to come from the session context rather than controller state. Other partial files already use ContextManager and readu, and nothing in this file builds the DefaultWeb screen itself. I'll add a private DefaultWebCore that the public action can call. The lempresa removal and the using cleanup in other files are part of the same restructuring, but they don't change what this method needs.

The order matters. I read "login" from ContextManager first. If it is blank, I redirect to modulos_sair, which ends the session, before touching anything else. Next I trim the "modulo" and "dashboardid" query values and store them in the context only when they are non-empty, so a link without them keeps the previous selection. Only after that do I read the context back into ViewBag, so the view always sees the value that was just saved. For the creator I prefer the stored "ulog" and fall back to readu("ulog", login) when it is missing. The company, module and dashboard default to empty strings. adm, menu and retorno pass through unchanged, possibly null. I set "pagina" to "defaultweb" so other screens know where the user came from, then return View("DefaultWeb") by explicit name.

Tests should check four things. An empty or whitespace login redirects and leaves the context unchanged. Query values are trimmed and stored. Absent query values keep the earlier context values. ViewBag.criador falls back through readu when "ulog" is unset.